The platform import panel's connection view model refers to state names that the `ModelState` and `WireEndsState` enums probably no longer declare, so the project does not build. Placed connections and wire-end checks have to report the states those enums actually define. Import rows can then show the right status, and the wire-end problems still set the matching flags.

Today, when `Flags.Placed` is set, the view model picks `ModelState.ReplacedPart`, `WireToReconnected` or `AlreadyPlaced`, and replace still wins over reconnect. In the flag update, it compares the `GetWireEnds` result against `EndsNotFound`, `EndsAreSame` and `ParentInvalid`. The enums now seem to use other names, like the rest of the panel, which now uses `NeedDelete`/`Deleted` and `WORKING`/`READY`. So these references no longer resolve.

The fix is to use the declared members with the same meaning, not to add aliases to the enums:
- `NeedReplace`, `NeedReconect` (I must spell it exactly as the enum declares it, probably without the second "n") and `Placed`.
- `MissingConnectableEnds`, `EndsOnSamePin` and `ParentLayerOnDifferentPin` for the wire ends.

Each wire-end state must keep setting the same flag (`MissingEnds`, `EndsOnSamePin`, `ParentLayerOnDifferentPin`) and return early. The replace-over-reconnect order must stay the same.

The new `NotValid` and `TwoEdgesWires` members still fall through to the later checks here; that is worth a look. A test should cover three things:
- A placed row with both `ForReplace` and `ForReconnect` gives `NeedReplace`.
- A placed row with neither gives `Placed`.
- Each of the three wire-end states sets its matching flag.